The Gnomish Mines tests cover descending and the lift's position, but nothing checks the machine room. Three behaviours go untested. Pressing F at the valve should toggle it, printing "You turn the valve on." or "You turn the valve off.". The valve should set whether the mine shaft is operational and light or darken the machine room's lamps. The lever should call the lift to the lever's own depth, printing "You hear gears grinding in the distance.". With the valve off, the lift should not move and the lever should show "Oh dear / Nothing happens". These need regression coverage driven through real runs of the game.

The existing tests in MinesTests drive whole game runs through GameRun.Run, building input scripts with helpers such as ValveOn, Keys, GoTo and Teleport. They read state back through Dungeon(run), using dynamic access to gnomishMines.lift.position.y and Depth. A lift's height is checked as depth times -10, and room coordinates come from Room(layout.Value, name). What they never reach is the valve's effect on anything but the lift. The lever and the unpowered case are also never exercised.

Asserting on the lamps is the awkward part. The dungeon object does not obviously hold a reference to them. I want the live LightController components themselves, so I'll add a small All(run, typeName) helper that calls UnityEngine.Object.FindObjectsOfType(Type) by reflection. I reach the engine assembly by walking four BaseType steps up from the dungeon's type. That depth is an assumption about the class hierarchy and is probably worth confirming. The game-side type is resolved from the dungeon's own assembly by name. Reflection is the natural fit because the other assertions here already go through dynamic and never reference game types at compile time. I'd rather not add a special accessor to the game just for tests.

For the valve test, one run turns it on and waits. I check the on message in Output, check that mineShaftOperational is true, and expect exactly one LightController whose first light has an intensity above 0.9. A second run adds F, waits, presses Return to dismiss the dialog, then waits again. There I expect the off message, the flag to be false, and an intensity below 0.1. The thresholds leave room for any fade. The waits of 60 frames should cover that, but a slow fade would break the test, so I'd check them.

For the lever, I turn the valve on, then teleport to the lever in the shaft room two depths below the lift's resting depth and press F. The grinding message should appear on LastScreen. A rerun that also dismisses the dialog and waits 90 frames should find the lift at (depth + 2) * -10.

For the powered-off case, I walk into the top room and shuffle left then right to stand by the lift's Down control, then press F. I expect "The lift does not move." and the lift still at depth * -10. The shuffle distances of 20 and 14 are tuned to the layout and may need adjusting. A separate run goes to the lever one depth down and expects "Oh dear\nNothing happens". Between them, these pin down both halves of the valve gate.